The plugin host no longer lines up with its routable base class or with the shared source-bundle and gain-control interfaces. Those contracts now use a single, consistent name for each member across every routable object, rack and bundle, but the plugin host still implements them under its own older, divergent names. It should implement the shared contracts under their current names so the project builds. Callers should reach it the same way as every other routable object, with no change in behaviour.

Right now the plugin host overrides and implements members under names that no longer match the contracts. It uses AcceptsMidiInput, ResolvePortName and ResolveAudioFolderName as overrides. It has explicit implementations ISourceBundle.GetStateManager, IGainControl.GetTitle and IGainControl.GetStatusText. The routable base and the two interfaces are converging on shared names: AcceptsInput, FindMidiPortName, FindAudioPortName, ISourceBundle.GetSequence, IGainControl.GetName and IGainControl.GetLabel. Other implementors such as the media player rack, the rack input ports, the keyboard state, route config and binding slot move to the same GetSequence, GetName and GetLabel names. Overrides and explicit interface implementations must match the declared name exactly, so the host stops compiling until it follows.

I am only renaming; every body stays as it is. I considered keeping the old names as forwarding members, but an explicit interface implementation cannot carry an alias. Stale overrides would also just leave dead surface behind.

The behaviour a test should still pin down:
- GetSequence returns _stateManager.
- IGainControl.GetName returns the host's GetName().
- GetLabel returns the plugin's last error message when a plugin is loaded.
- FindMidiPortName returns null when GetMidiPorts() is null.
- FindAudioPortName returns the name unchanged when a non-input audio port carries that name.

Any callers still using the old names, especially through the base type, still need a look elsewhere in the project.